When I use "send to all" in the friends menu, the game acts as if every friend got a gift, even when only some of them could receive one. Every friend gets an email notification, I get medals for my whole friend count, and the "energy sent" event is counted for all friends too. Only the friends who actually got a gift should be notified and counted. Also, results from earlier friend searches seem to stay in the friends list after a new search. They should be dropped so that stale entries don't affect sending to all.

Today `SendToAll` loops over `friends`. For each entry whose `CanSend()` is true, it adds an `EmailsS` to the batch and greys out that entry's send button. Everyone else is skipped. But `SendToAllCallback` ignores that filter. On success it loops over all of `friends`, sending each one an EMAIL message through `HubClient.instance.SendToClient`. It then calls `medals.Provision(friends.Count)` and increments the `EnergySended` Google event by `friends.Count`. Notifications, rewards and stats therefore all use the full list rather than the friends who actually got something.

The callback has no way to know who was picked. I could re-check `CanSend()` inside it, but by then the buttons are already disabled and that state has probably changed. So I'll record the picked items while building the batch. I'll keep a `giftedFriends` field, reset it at the start of `SendToAll`, and append each friend that gets a gift. The callback then loops over that field and uses its count for the medals and the event. The field is shared state, so a second `SendToAll` before the first callback returns would replace it. I'll keep that in mind rather than claim it is handled.

The second problem is in `SearchFriend`. It calls `ClearChild` on the Searched scroll zone, but the items under that zone probably also sit in `friends`. Once destroyed, they stay behind as dead references that `SendToAll` would still walk. Before clearing, I'll remove every entry from `friends` that is non-null and whose transform parent is the Searched zone. The null check also guards against already-destroyed Unity objects.

A test should send to a mix of sendable and unsendable friends. It should then check that notifications, medals and the event count match only the sendable ones, and that repeated searches don't grow `friends`.